The edit form splits the stored database server string into host and port, but the local variable holding the parts is called "tmpServername". That name hides what the array holds. It should be named for its contents so the load logic is easier to read. Behaviour must not change.

When the form loads a database, it splits Database.ServerName on ':' into a variable named tmpServername. It puts element 0 into textEditServer, and element 1 into textEditPort only when the array has more than one element. The comment above already says the value is stored as "server:port" and that the port field keeps its designer default when there is no colon. The variable name says neither of those things. "tmp" tells you nothing, and "Servername" suggests a single name rather than a pair of parts.

I am renaming it to serverAndPort. That name matches the comment and makes the [0] and [1] indexing read naturally. I am not restructuring the split, for example by adding a limit on the number of parts or by parsing the port. That would change how a value with extra colons behaves, and this is only meant to be a readability fix. The variable is local to this block, so no other code needs to change. Loading "host:6001" should still fill both fields, and loading "host" should still leave the port at its default.